The background-fading helper used by conversation scenes has misspelled names: the class is called "BackGrond" changer, and its method for queuing the next background image is spelled "Texutre". This makes the code harder to read and search, and people who type the natural spelling get compile errors. Please give both the class and that method correctly spelled names, with no change in how backgrounds fade or how the script's LoadTexture command behaves.

ConversationScene holds a public field Back of type BackGrondChanger, an Actor2DSprite that fades from its current texture to the one held by NextTextureActor. SetNextTexutre sets that actor's texture and zeroes its alpha to start the fade. It is called in three places: the ConversationScene constructor when a texture is passed (with a 30 change time), and the script parser's "LoadTexture" case, once for the literal "null" argument and once for a texture created through GraphicsManager.CreateTexture. The names are typos, nothing more, so this is a pure rename: the class and its constructor become BackgroundChanger, the method becomes SetNextTexture, and each use follows.

I am renaming rather than adding correctly spelled aliases that forward to the old names, because BackGrondChanger has no access modifier and so is internal to the assembly; keeping the misspellings around for compatibility would leave the confusion in place for no benefit. All the uses I know of are in this file, but I still need a project-wide search for BackGrondChanger and SetNextTexutre, including any reflection or string references, before I trust that. Other odd spellings in the file, like CoversationFilePaht, are outside this task. The build is the main check; beyond that, a scene built with and without an initial texture, and a script running LoadTexture with "null" and with a real path, should fade exactly as before.